Levels 6 to 10 of the main set don't play right from the built-up game. The bamboo star has nothing to shatter and plays no slash sound when cut. The doom star has no glow for its beeping and no beep or explosion sounds. Bonuses thrown while cutting can't be spawned at all, and neither can the Buddha warning, the Buddha particle effect, the power-up HUD timer, the shield counter or its info label. These prefabs need to come out of the asset setup complete, so the shape objects and in-level bonuses behave as in the real game and can be tested end to end.

The asset manager builds every prefab in code. It switches on the prefab's name and adds the components its users expect. For stars it switches on Star.StarType. Right now the Bamboo case adds only a bare BambooStar and the Doom case adds only a bare DoomStar. Nothing handles "Bonus", "Buddha Bonus Warning", "Buddha Fx", "Power Up Hud Timer", "Power Up Hud Counter" or "Shield Counter Info". The PowerUpController now instantiates "Bonus" in ThrowBonus and builds the Buddha and shield objects by name. Bonus.Throw calls GetComponent<SpriteRenderer>(), so those prefabs have to carry the right components, or the first throw fails on a missing renderer.

For the simple prefabs I add the components straight in the name switch. "Bonus" gets a SpriteRenderer, a BoxCollider2D of unit size and a Bonus. Bonus adds its own Rigidbody in Throw, and the tap picks the object through EasyTouch, so it needs the collider. The Buddha warning gets its material from GetMaterial. "Buddha Fx" gets a ParticleSystem with emission turned off, because BuddhaFx emits the particles itself; left on, the system would spray on its own from the moment it spawns. The HUD counter and the shield info get "Icon", "Count" and "Label" children through the existing Child helper, carrying a SpriteRenderer and TextMeshPro as needed. That is why TMPro gets imported.

The HUD timer has more parts, so it goes in its own helper, BuildHudTimer. It gets an AudioSource for the looping sound, an icon child, and a "Progress" child with a MeshFilter, a MeshRenderer on the "Power Up Timer" material, and a BuildCircleMesh for the ring. It also gets an Animator whose "Disappear" clip fires OnDisapearAnimDidFinish. I keep that misspelled name because the timer's receiving method has to match it. The AddClipEvents extension needs a look to confirm it exists in that form on Animator.

On the stars, BambooStar holds its shatter tools and slash sound in private serialized fields, not public ones. DoomStar likewise keeps soundBeep and soundExplode private. Making them public just for the builder would change the gameplay classes' surface, so I set them by reflection with a small SetSerialized helper. That mirrors what a prefab file does. The cost is that a renamed field fails at runtime, with a null from GetField, rather than at compile time. That is acceptable here, because the test exercises the shatter fields through the pieces the cut leaves.

The Shatterable helper gives each part a child with an empty mesh, a material and a ShatterTool with SendPostSplitMessage on, so the star hears when the split is done. The doom star's glowPlane and glowLight are public, so I assign them directly. Each glow is a MeshRenderer child that starts inactive, since the star shows it only while beeping.

The test should pin down the visible results. Cutting bamboo removes the star and leaves exactly two "Bamboo Body" and two "Bamboo Rope" pieces. A big star hit lowers the sword badge count and is recorded in collidedObjectsInLevel. The doom glow light is off early, then both glows are active by the time it is due to explode. On the bonus side, a throw then either a tap catch or a miss should update the level stats and destroy the object.